The PdsHost command-line host cannot drive COM methods whose parameters are VARIANTs (typed object) with anything but a plain string. It also prints byte-array results as one number per line. Methods that take binary data or a list of texts need to be callable from the command line. Binary results should come back in a usable form.

Today Convert treats object the same as string and hands the raw argument text straight through. So any COM method declaring a VARIANT parameter only ever receives a string. A method expecting a byte buffer or an array of texts can't be exercised from the host. On the way out, Print sees a byte[] as an IEnumerable and writes each byte as a decimal number on its own line, which is useless for comparing or piping the result.

I'll give object its own branch with a small convention: a leading @ means "read this file's bytes", and otherwise the text is split on | into a string array. Folding this into the existing IsArray branch wouldn't work, because the declared type is object, not an array. A cost of the convention is that a bare string can no longer be passed as a VARIANT. A single value becomes a one-element array. For output, byte[] must be checked before the IEnumerable branch and written as one base64 line. Tests should pin down the @file round-trip, the |-split array, and base64 output for byte results.